When I go home after finishing the final level, the game keeps that level's player and level state, so the next run does not start clean. A failed level already gets reset on the way home. A completed last level should get the same reset, so replaying starts from a fresh state.

On the way home, GameManager hides gameplayUI and shows homeUI and mainMenuPanel. It then resets only when levelManager.levelInfo.isLevelFailed is true. In that case it sets Time.timeScale to 1 and calls playerData.ResetPlayerPosition, and probably more reset steps follow. The comment above the check says on purpose that a finished final level is left as is. That is the problem: after the last stage, the player's position and the level state carry over into the next session from home.

The fix is to widen the same condition and keep the existing reset block. The reset also runs when levelNumber >= totalLevels. I use >= rather than == in case levelNumber moves past totalLevels when the final level completes. I need to check how levelNumber advances at the end, because a run that is home partway through an earlier level should still keep its state. I will update the comment to match. A test should finish the final level, go home, and confirm that timeScale is 1 and the player position and level state are reset. It should also confirm that the failed-level path behaves as before.